In this IO validation rule, the local holding the first array operand of the binary expression is called `array1`, which says nothing about its role. I want it named for what it holds so the GND check is easier to read and maintain, with no change in behaviour.

The rule casts the node's expression to a `BinaryOperatorExpression`. It takes the first `ArrayExpression` among its operands and walks that array's `PrimitiveExpression` items, looking for a `ReservedWordToken` whose `Id` is `ReservedWordId.GND`. The name `array1` only tells the reader that it is the first array. From how the rule uses it, this array is probably the list of input pins. So I am renaming it `inputPinArray` in the declaration, the null check and the `foreach`, and nowhere else. This is a local-only rename, so no other code or file needs to change.

I am not changing the logic in the same step, so that the rename stays easy to review. One thing still needs a look on its own: `First()` throws when there is no match, so the `!= null` check after it never fires. `FirstOrDefault()` may have been intended. Since behaviour is meant to be identical, existing tests for the GND rule should pass as they are. A test with an array containing GND, and one without, would confirm the rule still flags the right cases.